Many of the small context classes inside the Interactive Brokers clients have fields with meaningless numeric suffixes: Contract6, Conid5, PermId2, Reference4, Order4, Price2, Symbol8 and others like them. The numbers carry no meaning, so readers have to wonder whether Contract6 differs from some other "Contract" somewhere. That makes the contract search, order matching and history batching code harder to follow and review. Rename these fields to their plain names across both clients, with no change in behaviour, so the matching and search logic reads plainly.

In the contract search method, the SearchRequest object keeps the parsed descriptor in a field called Contract6. The method parses SymbolText into it and then branches on its Type against several Messages values. One branch queries orders once for the parsed descriptor, resolves details for each returned contract, and drops expired or expiry-uncertain details. Another needs a non-empty Currency and reads its Length. A third catches the EI type or the CryptoOnly configuration. Last comes a generic request whose row is built by SearchRequest.BuildRow. Nothing in this logic is wrong. The problem is only that the field name tells a reader nothing, and the "6" makes it look like one of several contract fields when there is only one.

I'm renaming the field to Contract, and I'm doing the same for the other suffixed fields in the sibling classes. That covers Reference, Conid, PermId, Account, NativeId, ClientId, PositionId, Order, Price, StopPrice, Request, and the Symbol, Exchange and Currency fields on the history batch. I'm keeping these as plain public field renames and not turning them into properties or constructor parameters. Object initializers such as the one creating NonCfdContractMatcher assign these fields directly, and keeping their shape limits the change to names only. OrderId13 in OrderFilterContext still has a suffix. I'll check whether another OrderId member sits near it before I touch that one.

The main risk is a clash with another member of the same name. Contract inside SearchRequest now sits next to ContractDescriptor's own members. In OrderFilterContext, Account is read as an unqualified field, and Owner.AccountCode is read through the owner, so nothing clashes there. In the history batch, Symbol, Exchange and Currency may look like real contract attributes even though the batch stores an end-time string, a duration and a bar type in them. That is worth a look, but I'm leaving the semantics alone. Every read site, including BuildRow and the branch conditions here, has to move together, or the partial class won't compile.

Since behaviour must not change, the existing tests should pass unchanged. A focused test should pin down a few things. The search still returns an empty list for an unaccepted pattern in each typed branch. For the Messages.f() type, BuildRow uses the contract's Symbol, and for other types it uses the trimmed SymbolText. The TrackedOrder matcher never matches a PermId of zero.